The updater view model uses unclear local and handler names that make the download and install code harder to read and maintain. Both download paths, the patch download and the full installer download, hold their downloader in a variable called wdEx. That name does not say what it is. The install progress timer is wired to a lower-case method named updateTimer, which reads like a field and does not say which timer or event it handles. I want these names to follow normal C# conventions and describe their role, with no change in behaviour, so that later work on the update flow is easier.

Today the patch download path and the installer download path each create a DownloadManager in a local called wdEx. On each one they subscribe ProgressChanged, which maps progress into the first half of the bar through e.ProgressPercentage * 50 / 100, and DownloadCompleted, which checks de.Error. Then they call DownloadFile and offer a retry prompt if it returns false. The meaning of "wdEx" is unclear, and it is not the type name. A reader has to look at the declaration to know what it holds. Separately, the install step creates InstallTimer with a 100 ms interval and attaches updateTimer to Elapsed. That handler raises ProgressValue by one and calls UpdateProgress. Its camel-case name breaks the PascalCase rule for methods and hides the fact that it is the Elapsed handler for InstallTimer.

I'll rename the locals to downloadManager, which matches the type, and the handler to InstallTimer_Elapsed. That follows the standard Source_Event pattern Visual Studio produces, so the link to the timer is clear. I considered extracting the duplicated download setup into a shared helper, because the two blocks are nearly the same. But the completion callbacks and the retry handling differ between the two paths, and a helper would change structure and add risk to what should be a pure rename. I'm keeping this change limited to naming.

The edge cases are mostly about references. Every use of wdEx sits inside its own method, so renaming the local in each of the two blocks is self-contained. Both the event subscriptions and the DownloadFile calls have to move to the new name. updateTimer is private, but I still need to search the project for any other subscription or unsubscription, for example an Elapsed -= elsewhere in the file. If one exists, it must be renamed too, or it will fail to compile. The handler signature stays (object sender, EventArgs e), which works with Elapsed through delegate contravariance, so I'm not changing it here.

No behaviour changes, so a test only needs to confirm that nothing regressed. A successful build shows that all references resolved. A manual or scripted run of the patch and installer update paths should still show download progress in the first half of the bar. During install, the bar should still climb step by step from 55 while the timer runs.